In detail mode, the per-account totals for a detail code include body lines flagged as deleted. Only the header's deletion is honored today. Deleted document lines should no longer count toward the totals, so the report matches what users see in the documents.

Today the detail-mode query joins tbl_Acc_DocumentBody to its header. It excludes headers whose bDel is 1 or whose dcidDomainType is 113, and it filters body rows only on whether @dcCodeTafzill matches dcCodeTafzil_1, _2 or _3. The body row's own bDel is never checked. A line deleted inside a live document still feeds the grouped sums per ledger account. The comment above the query also describes "every body line", which matches the current code but not the intended behavior.

The fix is to add ISNULL(adb.bDel, 0) = 0 to the WHERE clause. Treating NULL as not deleted mirrors how the header's bDel is handled. I also have to put the three OR conditions in parentheses. If I only append the new condition with AND, precedence binds it to the first slot, and deleted lines matched through slot 2 or 3 still get through. I'll update the comment to say "non-deleted body line".

A test should check two things. First, a deleted body line carrying the code in any slot, especially slot 2 or 3, is left out of the totals. Second, a line with a NULL bDel is still counted.